The send-fax dialog reads the SolveNix credit balance through a round-trip conversion to double and back to float, even though the balance is probably already a float. It should be read directly, with the same results, so the code is easier to follow.

Before the send, the dialog builds a SolveNixCreditBalance from getSolveNixCreditBalance and compares its USDBalance with faxData.CalculatedCost.USDPrice. It does this twice: once before the top-up prompt and once afterwards, because the top-up may have added credit. Both times it wraps USDBalance in Convert.ToDouble and then casts the result back to float. The property probably already yields a float, so the conversion adds noise and suggests a type mismatch that isn't there. I plan to assign USDBalance directly in both places. That fits the wider tidy of redundant casts and conversions, such as the "== 1 ? true : false" forms and the Array.CreateInstance calls.

A float widened to double and narrowed back comes out unchanged, so the "balance < faxCost" comparisons behave as before, including when the balance exactly equals the cost. I still need to confirm that USDBalance is declared as a float. If it isn't, this line would either fail to compile or change meaning. A test should pin down that a balance equal to the cost does not block the send, and that a balance just below it still does, on both the first check and the recheck.